In the Merge Nodes dialog, the two radio buttons for choosing which node survives have their captions swapped. The "largest ID" option is labeled as the minimum and the "smallest ID" option as the maximum. Users who pick by label keep the wrong node, so the captions need to match what each option actually does.

When the dialog localizes its controls, it sets rdoLargestID.Text from IDS_CMD_MERGENODE_MIN_ID and rdoSmallestID.Text from IDS_CMD_MERGENODE_MAX_ID. The control names say which ID each button selects, so the string keys are crossed. The behaviour behind each button is probably right, and only the labels are wrong. I could rename the controls or swap whatever logic reads them, but that would spread the fix to code that already agrees with the names. Swapping the two resource keys, and the trailing comments that echo them, is the smallest correct fix. The strings themselves stay as they are.

A test should find the radio button by its caption, not by control name, because that is how a user picks it. It should merge two close nodes and check which one survives. With nodes a and b created in that order, choosing the button captioned IDS_CMD_MERGENODE_MAX_ID should leave only b, assuming b gets the larger key.